When I relink moved split files, the split parts and their combined sound get pointed one folder too high: their folder becomes the parent of the folder where the files were actually found. On macOS the path even points at a folder instead of the file. They should land exactly where they were found.

In the relink block, `newFolder` is already the directory where the last split file matched. The code still treats it like a file path, though. It sets `svm.folder` to `Path.GetDirectoryName(newFolder)`, which drops the last directory. So a take found in Moved/Rain is recorded under Moved. On macOS it is worse, because `svm.path` is set to `newFolder` itself, so the path names a directory rather than the sound file. The fix is to stop stripping a level. I use `newFolder` directly as the folder, and on macOS I build the path as `newFolder` joined with `Path.GetFileName(svm.path)`, so the existing filename is kept. On other platforms the path is already rebuilt from `GetFullPath()` after the folder is set, so it should follow once the folder is right.

The same block exists in another view model with the same mistake, so I am correcting both copies together. A test should split one stereo take into two mono files and list it as one sound. It should move both files into a nested folder, relink from the catalogue folder while answering Yes, and then assert that each part and the combined sound report that nested folder.